The match clock coroutine and the camera follow code are written more verbosely than the rest of the file: one uses a fully qualified enumerator type, the other stores a temporary it uses once. I want both tidied, with behaviour unchanged.

CountSeconds is declared with the fully qualified System.Collections.IEnumerator return type. In the follow code, the camera lerps from transform.position toward followTarget.position by followSpeed * Time.deltaTime, stores the result in _wantedPosition, and then assigns that to transform.position on the next line. Neither form is wrong, but both add noise. I'll shorten the return type to IEnumerator and assign the Lerp result straight to transform.position. The arithmetic and the per-frame share of the gap stay exactly as the existing comment describes.

The one real risk is the shorter type name. It only compiles if System.Collections is imported in this file. The file's imports include using System, but I still need to check that System.Collections is there too, and add it if it isn't. The generic IEnumerator<T> would also satisfy StartCoroutine's usage here, since it derives from IEnumerator. No test should change: the clock timing and the camera position per frame are identical, so a compile check is the main thing to confirm.